In the employment-type form, saving the selected row or adding a new type through the dialog leaves the grid showing stale data. The refreshed list should reflect what is now in storage, so users see their edits and new entries straight away.

Right now, after `SelectedRow.SaveAsync(token)` finishes, the code calls `Search()`. The existing comment says plainly that Search only refilters `_listData`, which is not reloaded from storage at that point. The add path behaves the same way: when `FRMTypeE` returns `DialogResult.OK`, `Search()` runs over the same cached list. So a record added by the dialog never shows up, and anything storage changes on save, such as keys or defaults, stays out of the grid. The new comment states that `SearchAsync` reloads the list when `_listData` is null. I still need to confirm that.

My plan is to set `_listData = null` right before each of these two `Search()` calls. That reuses the reload path Search already has, and I don't have to add a second load method. For the add path I'll wrap the statement in braces so the reset runs only when the dialog returns OK, and a cancel keeps the cache. Tests should check that a newly added type and a saved edit both appear after refresh, and that cancelling the dialog does not trigger a reload.